Several identifiers across the Taldanor.Net codebase are misspelled or misleading. Examples are the backing field in ViewModelLocator named `_taldanorBaseViewModelName` although it holds a view model and not a name, "Proccess", "Randon", "TEAMVIWEWER", and a static utility class named after a framework collection type. Clean up these names so the code reads correctly and is easier to search and maintain, with no change in behaviour.

In ViewModelLocator the private static field `_taldanorBaseViewModelName` backs the lazily created TaldanorBaseViewModel. The static getter creates the instance when it is null. ClearTaldanorBaseViewModel resets it, and CreateTaldanorBaseViewModel builds it only if none exists. The "Name" suffix is misleading because the field stores the instance itself. I am renaming it to `_taldanorBaseViewModel`. It is private, so every reference is inside this class: the getter, the clear method and the create method. The public property names stay as they are, so bindings that probably point at TaldanorBaseViewModel are not affected.

The same cleanup touches public members in other files, so their callers must be updated too. KillAllProccessTaldanorNet becomes KillAllProcessTaldanorNet, ReadLineByRandonNum becomes ReadLineByRandomNum, and HasSINCROTEAMVIWEWERFunctionality becomes HasSINCROTEAMVIEWERFunctionality. The static class ObservableCollection becomes PlayListManager, which also removes the confusing clash with System.Collections.ObjectModel.ObservableCollection. At its call site I am dropping the explicit `<string>` on OrdenaPLS and relying on inference. I still need to search the whole solution, XAML included, for any leftover uses of the old names. Successful compilation is the main check. A small test that the locator returns the same instance until it is cleared would pin down the lazy-creation behaviour.